The paper-type codes and the per-type field counts are defined as named constants on Papers, but they are not used as such. The constructor and the file-name detection both compare against bare 1, 2 and 3, so the type-code constants mean nothing. Meanwhile FieldCountS and FieldCountX are reused as field indexes (BYSS at 50, YJFX at 20) and as the RXNY twenty-year offset, so editing a count silently moves fields or changes date limits. Each constant should mean exactly one thing, and the doc comments warning about these couplings should no longer be needed.

Papers declares PaperTypeCodeB, PaperTypeCodeS and PaperTypeCodeX as 1, 2 and 3, yet the constructor switches on case 1, case 2 and case 3. The code that reads the first four characters of the file name assigns NowPaperTypeCode the literals 1, 2 and 3 for YBPS, YSPS and YXPS. The constants are decoration: the doc comment on them even admits that changing one will not change which branch runs. I want both the switch and the file-name mapping to go through the constants, so the code and its value come from one place.

The field-count constants have the opposite problem: they are used too widely. FieldCountX (20) sizes the bachelor's arrays, but the doctoral and master's branches also use it as the index of the YJFX field. Both branches also subtract it from the current year to get the RXNY lower bound. FieldCountS (50) is the master's array size, and the doctoral branch uses it as the BYSS index, which sits just before BYBS at 51. The doc comments on these constants also warn that changing them shifts several unrelated things at once. The cause is plain: a count was borrowed because it happened to have the right number.

I am not adding new constants for the index or the year offset. Every other field in these branches is addressed by a literal index (19, 21, 49, 51 and so on), so writing 20 and 50 there matches the surrounding code and makes the YJFX and BYSS blocks read like their neighbours. The RXNY bound becomes DateTime.Now.Year-20, and the comment above it in the doctoral branch says directly that the range runs from January twenty years back up to the current month. The worked example stays: for March 2024, 200400 to 202403. With those uses gone, the warnings in the doc comments can be cut to one line saying which indexes each branch fills.

In the master's branch the arrays are allocated as new DataField[50] instead of FieldCountS. The bachelor's branch keeps FieldCountX for its arrays and loses the extra parentheses. The values are identical, so no index or bound moves. The doctoral branch still allocates FieldCountB (63) entries. Case labels need compile-time constants, and the const fields satisfy that, so the switch compiles unchanged in behaviour. While in the indexer I am also dropping the cast to common.DataField on this.FieldList[i], since the array is already of that type.

The caller in the other file has to change along with this, otherwise the type codes are only half wired. That caller already takes the first four characters and uppercases them, and nothing there changes beyond swapping the literals for Papers.PaperTypeCodeB, PaperTypeCodeS and PaperTypeCodeX. The fallthrough else branch is left alone. Any other place that hard-codes 1, 2 or 3 for the paper type probably should be moved over too, but that still needs a search across the project.

A test should pin down that constructing Papers with each type code gives arrays of length 63, 50 and 20. It should check that YJFX is at index 20 in the doctoral and master's lists and that BYSS is at 50 in the doctoral list. It should also check that the RXNY MinValue is (current year − 20) × 100 and the MaxValue is current year × 100 plus the current month. A case that maps each file prefix to the matching constant would catch any drift between the two files. It is also worth asserting that FieldCountS still equals the length of the master's arrays, because that allocation is now written as a literal.